The game test host does not build scenes the way the player does. It registers only the loading scene, and it does that by hand just before the login flow loads it. Tests that reach other scenes therefore miss the root scripts and the scene layouts those scenes carry when the game runs. Each test host should register the same scene table and layouts as the running game, so tests exercise real scene contents.

Right now the host resets the engine and then, only on the login path, registers ConstScene.LOADING with LoadingScreen. After that it sets the DebugRedirect and loads the loading scene. Every other scene the test wanders into gets whatever Engine.Reset leaves behind, so it lacks the root scripts and layouts the player sets up. Program.RegisterScenes already holds the full table, and it now also calls LayoutScenes for the scene layouts, such as the sidejob screen's header. Copying entries into the host one at a time would drift away from that table. I want to call Program.RegisterScenes right after Engine.Reset, before the data path and the MainLoader are set up, and drop the lone LOADING registration, since the table registers LOADING with LoadingScreen itself.

This has to happen for every host, including ones without login, because a non-login test may still load scenes. RegisterScenes probably relies on Engine.Reset having cleared the earlier registrations first, so the order of those two calls matters. The header comment should also mention the scene and prefab tables. A test should confirm that a freshly built host, with and without login, ends up with the player's root scripts present in a loaded scene. For example, the home scene should carry HomeHeaderNavi and CompactMenu, and the login flow should still reach TestScene.